The CategoryType enum has been reworked into a single, plural-named set of categories: Avatars, Wearables, BuildingItems, Gimmick, Worlds and others. Older member names such as Avatar, Item and World are no longer valid, so this upload window no longer compiles. It needs to use the current categories and offer a display label for each one creators can upload. Otherwise the SDK editor fails to build and upload types are labelled wrongly.

This window keeps a CategoryTypeText dictionary that maps the bundle category to a label. Today it has four entries: Avatar to "Avatar", Item to "Gimmick", World to "World", and Toolset to "Tool Set". It also checks BundleType == CategoryType.Avatar in two places. The first is where it looks up IsPublicHolder and builds the IsPublicCheckBox. The second is where it toggles that holder's visibility based on canBeBuild. The old Item entry was labelled "Gimmick", which was already confusing. Now that Wearables, BuildingItems and Gimmick are separate members, I give each its own entry: "Wearable", "Building Item" and "Gimmick". Avatars and Worlds keep the labels "Avatar" and "World", and Toolset stays "Tool Set". Renaming the two comparisons to CategoryType.Avatars keeps the public toggle limited to avatars, as before.

Other files go through the same migration. They include the build code, the import window, the foldout and path helpers, the display-name switch and the allowed-components lookup. Any lookup into CategoryTypeText for a category with no entry, such as AvatarAction or AI, probably still needs a look, because a missing key would throw. A test should confirm two things. First, each uploadable category resolves to the expected label. Second, the public checkbox appears only for Avatars.